A host driving 005 through ManagerSDK cannot reliably create, calculate, diagnose, save and reopen a return over 003's start-up. ManagerSDK needs unnamed event and result managers, but the start-up registers only a separate pair for each tax type. ManagerSDK and the tax-type session managers should share one event manager and one result manager.

The start-up loops over the distinct TaxTypeEnum values. For each one it registers a fresh BRINEMEX.Manager.EventManager and ResultManager, named after the tax type. The session managers resolve those named pairs. ManagerSDK, going by how it is meant to be used, resolves IEventManager and IResultManager without a name, and nothing unnamed is registered. Even if I added an unnamed pair, it would be a different object from every session's pair. Events and results raised in a session would then never reach the SDK.

So I create one EventManager and one ResultManager and register them unnamed. I register the same two instances under every tax type name. I declare the locals as IEventManager and IResultManager so the generic RegisterInstance infers the interface and not the concrete class. Distinct still guards against enum aliases. The host tests (L7, L8) should pin this down: running DDM and calc through ManagerSDK on a created return returns its diagnostics and pages.